The class summary on TrophyWonRenderer misdescribes the trophy pop-up's lifetime. It implies the object disappears as soon as TIME_TO_WAIT_BEFORE_KILLING_TROPHYWINS passes and leaves unclear what the timings are measured from. The comment should state the real sequence so nobody tunes these values on wrong assumptions.

The current summary says the pop-up shows the trophy sprite, comes in through its PopUpScroller, goes out after TIME_TO_SHOW_TROPHYWINS, and has its object removed by its Helper_GameObjectKiller once TIME_TO_WAIT_BEFORE_KILLING_TROPHYWINS have passed. Two things are wrong or vague. It never says where the timings start, and they run from the moment the pop-up has come in. It also treats the second constant as the moment of removal. In fact that constant is only when the object is handed to Helper_GameObjectKiller, and the killer removes it 4 seconds after that.

I'm only rewriting the doc comment and leaving the behaviour alone. The summary should describe three steps: scroll in, scroll out after TIME_TO_SHOW_TROPHYWINS, then hand-off to the killer, with the killer's own 4-second delay stated explicitly. If that delay inside Helper_GameObjectKiller ever changes, this comment must change with it. Nothing runtime changes, so there is no test to pin down. The cleanup of unused usings elsewhere is unrelated.